Exporting a recording can fail unhandled. When the export mode matches none of the known branches, the code awaits a null task, and any error other than the HTTP request failure escapes the handler. The export should fail gracefully instead, logging the error and telling the user the recording cannot be exported.

Right now the export method picks an exportTask by mode, and a comment already admits that an unmatched mode leaves it null. It then does `await exportTask` unconditionally, which throws a NullReferenceException. The only catch is for SimpleHttpRequestException, so that exception, and any other failure from the export itself (file I/O, serialization and so on), propagates out of what is probably an async command handler. There it may crash the app or vanish silently. I'll guard the await with a null check, so an unmatched mode simply does nothing.

I'll also add a general catch for Exception after the HTTP-specific one. It writes the exception to errorLog and shows a message box in the same style as the server-error message. I keep the specific catch first so its messages stay unchanged. The existing finally block still runs either way. Tests should pin down two things: an unmatched mode completes without an exception or a dialog, and a non-HTTP failure from the export task produces one log entry plus the generic error message box.